The design-time editor dialogs built on ComponentEditorForm create their OK and Cancel buttons hidden, so every derived dialog has to remember to show them. A dialog that forgets ends up with no way to confirm. The buttons should be visible by default at the bottom right, and derived forms should only move them when their layout needs it.

Right now ComponentEditorForm creates btOK and btCancel with Visible set to false. It gives them default bounds, with OK at 328, 272 in a 496 by 305 client area. Each derived dialog then sets btOK.Visible = btCancel.Visible = true once its controls are built. Visibility is really part of the base contract, and pushing it onto every subclass is error-prone. So the simpler fix is to stop hiding the buttons in the constructor, rather than adding a helper that subclasses call. I'm also updating the class summary so it says the buttons sit at the bottom right and that derived forms may move them.

After that, the derived forms drop their show lines. The table-picker dialog sets new locations for the two buttons, because its list layout needs them further left. That form also filters GetSchema("Tables") by the connection's database. The design-surface tests should check that the editor dialogs come up with clickable OK and Cancel buttons, and that clicking OK still goes through AcceptChanges.